The offline service test runs the CSOA License task but never checks what happens to the CSOA relay. If a machine has the relay's client port configured but no licence key, the relay should stay off and nothing should listen on that port. The test should pin this down so that any regression that opens the port without a licence is caught.

The test starts the task service with MemoryLogging turned on through Write3appsValue. It sends the CSOA License task and waits for the log line "CSOA: Task CSOA License is running." It then waits for the task to delete itself from the client task list. It never sets a CSOA ClientPort, so the case where a port is configured without a licence key is never exercised. I will write ClientPort 9250 under the CSOA section before the service process starts, so the relay sees it at startup. Once the licence task has run and removed itself, I will assert that a TcpClient connecting to 127.0.0.1 on 9250 throws SocketException. A refused connection is the clearest sign that nothing is listening.

Cleanup belongs next to the existing MemoryLogging reset at the end, where I write ClientPort back as null. Whether writing null really removes the value still needs a look in EagleConfiguration. One weakness: if some other process on the machine already listens on 9250, the assertion fails for reasons unrelated to the relay.